The capital-account calculator can show either the effective rate of the payments or the balance at the end at a given return. What it cannot show is what each payment is worth today. I want a net-present-value option, labelled "Barwert", in the interest-method choice. With it selected, every payment should show its present value at the entered return, discounted exponentially over actual days / 365 from the first payment. A running total should show the net present value up to each payment. The existing methods must keep behaving exactly as they do now.

Right now the calculator sets `euMethode` only for `EU_3042_365` and `ISMA`. That flag selects exponential discounting to the first payment date on a 365-day year. Every other method goes through the account method, where interest accrues simply within the year and is credited at each change of year. After booking the positions, the result depends on `Berechnungsmodus`. One branch solves for the effective rate. The other uses `konto.J(Eingaben.Rendite, keine).Kapital` as the end balance and writes a sentence into `HinweisEffektivzins`. The payment list is then handed to `Ergebnis.Zahlungen`. Nowhere is a per-payment present value at the user's return computed, which is the reason for this change.

A net present value is just exponential discounting at a fixed rate, so the new method belongs on the EU side. I add a `Barwert` value to `eZinsmethode`, with the string value "Barwert", and include it in the `euMethode` condition. Its description text then reuses the EU wording, which already explains discounting to the day of the first payment and 365-day years. Only the heading in `MethodeBeschreiben` needs a third case, so that it reads "Barwert" and not "PAngV". I also extend the class summary so the new method is documented there.

I considered computing the present values inside `Kapitalkonto`. I would rather not touch it, because the other methods depend on it and the new numbers are pure post-processing of the booked payments. So I add a small static helper, `Barwerte(konto, rendite)`. It takes the date of `_zahlungen[0]` as time zero and walks the list. For each payment it sets `TageEU3042` to whole days since that date divided by 365.0, and `Barwert` to `Betrag * (1 + rendite/100)^(-t)`. It accumulates the values into `SummeBarwert`. Those three members on `KapitalKontoZahlung` are probably already there for the EU display. I need to confirm that they are writable and that the result grid shows them. I call the helper after the mode branch and only when the method is `Barwert`, always with `Eingaben.Rendite`, whichever `Berechnungsmodus` is active.

For edge cases, an empty payment list has to return early, because indexing element zero would throw. The first payment always gets a time of zero and a present value equal to its amount. The helper assumes `_zahlungen` is in date order. I should check that `Kapitalkonto` keeps it sorted, because otherwise earlier payments would get negative times. `.Days` drops any time-of-day part, which matches the whole-day convention. The helper overwrites `TageEU3042` for this method. That is harmless, because it is the same days-over-365 quantity the EU description promises.

Beyond the enum, I should look at any UI or export code that switches over `eZinsmethode`. The new value must be selectable, and any switch that would otherwise hit a default path needs a look. The Excel export builds a table from the payments. Whether it picks up the new columns still needs checking.

Tests should cover a single payment, which gets a present value equal to its amount. A second payment exactly 365 days later at 10 % should be worth its amount divided by 1.1. `SummeBarwert` must equal the cumulative sum at each row. An empty list must not throw. The heading must read "Barwert". The ISMA and EU methods must still produce the same headings and results as before, with their per-payment fields untouched by the new helper.